The two round-trip tests for the radio form each copy the same write-then-read steps by hand, and they drift apart. The plain-settings test never sets the name-edit checkbox on either form. The names test reuses the form that wrote the blank image to do the edited write, so its round trip does not start from a fresh form as the other one does. I want both tests to run the same round-trip procedure, starting from a fresh form. The memory checks each test makes, including the ID flag before and after, should stay as they are.

Today WrittenSettingsComeBackIntoAFreshForm opens form a, runs EditEverything(a, False), snapshots it, writes, checks &H186, then opens form b, reads and compares snapshots. It never touches chkEnableNameEdit, so it relies on whatever the form's default is. NamesGoOutAndComeBackWithTheIdFlag opens form a with names on and writes to check that &H3FF0 holds "0000". It then edits and writes with that same form a, checks for "A55A", and repeats the b read-and-compare steps. The two bodies are almost identical. The one real difference is that the names test edits a form that has already been through a write, and the other test does not.

I'll pull the shared part into a private helper, WriteThenRead(radio, withNames). It starts a fresh form, sets chkEnableNameEdit to withNames, edits, snapshots, writes, then opens a second fresh form with the same checkbox state, reads, compares, and closes both. Setting the checkbox explicitly in both forms, even to False, takes away the dependence on the default. For the names test, the blank write gets its own form, which I close right after. The "0000" check stays between that write and the helper call, and the "A55A" check stays after it. The &H186 check in the first test likewise moves to just after the helper call.

I'll keep the memory assertions in the tests and out of the helper, since they are what makes each test different. The helper asserts that Write and Read return Nothing, as before. Both tests still run inside their Using blocks on their own port names, so the radio is disposed after the forms close. One edge case still needs a look: the names test still reads into form b after two writes, as it did before. That should still hold if the edited write fully overwrites the blank image, which is what the snapshot comparison checks.